The UI tests wait out a page's busy period with fixed sleeps of one to one and a half seconds before the next tap. That is both slow and fragile: a slow machine drops the tap, and a fast one wastes time. Tests should instead wait exactly until the page will take taps again.

Today the location-page tests call Thread.Sleep for 1000 or 1500 ms after opening the page, consent, a rename or a switch, because the page drops taps while its operation runs and for a moment after. Those figures are guesses at that window, not the window itself. What actually gates taps is the view model's busy flag, IsOperationRunning on ViewModelBase. It is non-public, so I read it through reflection rather than widen its access just for tests.

I add a helper to the test base, WhenFree(page), which uses WaitFor to poll until the flag is false. The read goes through Ui so it runs on the main thread and is ordered after whatever the main thread is already doing. I replace each sleep with it. In the phone test the Phone() tuple is now deconstructed so the location is in hand. Some sleeps speak of the row's busy second after the switch; I assume the page flag covers that too, and that still needs a check. The tests should pin down that each tap after an operation is taken without any fixed delay.